The product properties dialog only lets you edit a product's fixed fields: name, nick name, code, unit, the three prices, minimum stock, the service flag and the comment. There is no way to open the tier-price editor for a product from there. Someone who wants to give one customer role a different tiered price for a product has no path to it from the product form. We want the product dialog to let the user pick a customer role for a saved product and edit that role's tier price. Saving should also refresh the product's auto-generated prices.

Right now fProductProp's constructor only passes clProduct, the ID, the readOnly flag, a title and parallel arrays of field names and Persian labels to the base property form. The body is empty, so the dialog shows those fields and nothing more. Tier prices are stored per product and customer role through DbTierPriceRepository and edited in frmEditTierPrice. None of that is reachable from here.

I'll add a button to the constructor, placed at the same Top as cOK so it sits in the button row. It is enabled only when ID > 0 and the form is not readOnly. A tier price needs a saved ProductId, and a read-only view must not write anything. A product has one tier price per role, so the button opens a ContextMenuStrip built from DbCustomerRoleRepository.GetAllCustomerRoles(). Each menu item captures its role and passes it on. That is simpler than adding a separate role picker dialog. The roles are read once, when the form is built, which seems fine for a modal dialog.

In the handler I look up the product's tier prices and take the one whose CustomerRoleId matches. If none exists, I prepare a new dbTierPrice with ProductId and CustomerRoleId set. frmEditTierPrice probably takes its record through the static _dbTierPrice field, so I set that field before calling ShowDialog and read it back afterward. On OK I Insert when there was no earlier row and Update otherwise. Then I call UpdateAutoGeneratePrices on a fresh clProduct(productId) so that derived prices follow the change. Cancel must write nothing.

Things to check: the 330 x-position must not overlap the existing buttons. An empty role list gives an empty menu, which does no harm. The imports need System.Drawing, System.Linq, System.Windows.Forms and the Model, Repositories and UI.TierPrice namespaces. A test should pin down three things. The button is disabled for a new product and for a read-only form. Picking a role with no tier price inserts exactly one row, and editing again updates that row without adding a second one. Cancelling leaves the repository unchanged.